The `Fila` helper in `RecepcionesTests` still carries a temporary diagnostic line. It throws a custom "vacia" exception that dumps combo box texts and the refresh button's state whenever the grid is empty after refreshing. The helper should go back to simply refreshing, finding the movement's row and making it current, without that ad hoc diagnostic noise.

Right now `Fila` clicks `cmdRefrescar` and then checks whether the `Grid` has zero rows. If it does, it throws an exception whose message strings together the form text, the `CboUsuarios`, `CboSucursalConsulta` and `cboTipoMovimientoConsulta` texts and whether `cmdRefrescar` can be selected. That check looks like a temporary probe for why the grid came back empty. It repeats the `Pantalla.Control` lookup that the next line already does, and it couples the helper to three extra control names. If any of those controls is renamed, the helper would probably break even when the grid is fine.

I'll remove the check and keep the rest as it is: refresh, get `G`, and set `CurrentCell` through `Single` on `ColMovimiento`. An empty grid or a missing movement still fails there, because `Single` throws when no row matches, so a broken test still gets a failure, just a less descriptive one. The existing tests that call `Fila` are the coverage; they should still select the expected row.